When the website answers with something that parses as JSON but is not an object at the root (an array, a bare string, a number, or null), the client crashes with a raw .NET exception instead of reporting a clear failure. This happens in the upload path that reads the receipt, and in the calls that read the user's profile and nickname. Any such answer should become the same readable web failure the user already gets for a missing receipt or a non-JSON body, so a misbehaving server never takes the tool down.

Today the upload path calls GetProperty("receipt") on the root of the parsed document. If the root is not an object, GetProperty throws InvalidOperationException. If the root is an object without that key, it throws KeyNotFoundException. Either way the null check and its friendly WebFailure ("the website's answer had no receipt") never run. The profile call and the nickname call only guard against doc being null, which is the case where the body was not JSON at all. A success answer whose root is an array or scalar passes that guard. MeFrom then reads the root as if it were an object and probably throws. TryGetProperty("nickname") on a non-object root throws too.

I want each of these to check the shape before reading it. For the receipt I use a pattern match: the root must have ValueKind Object, and TryGetProperty("receipt") must succeed. Otherwise rec becomes null and the existing receipt message fires. For the other two I widen the existing condition to doc?.RootElement.ValueKind != JsonValueKind.Object. A null doc lifts to null, which is not equal to Object, so the earlier non-JSON case still fails the same way. Past that check the compiler knows doc is not null, and readers know the root is an object. I prefer this to catching exceptions around the reads, because a catch would also hide real bugs and would blur the error text. ErrorOf already accepts a possibly null or odd doc, so it needs no change here, though I should confirm that it copes with a non-object root.

The receipt's inner fields (id, batch, saved) are still read with GetProperty, so a receipt that is malformed inside still throws. I'm leaving that alone in this change. Tests should feed a 200 answer whose body is an array or a string to each call and expect a WebFailure, not an InvalidOperationException.